When an admin user's logon is changed, the duplicate-logon check only looks at the first user the search returns. An exact match held by a different user further down that list is missed, or the check misfires. The check should flag any other user who holds exactly that logon.

Right now logonExists is set when any entry in adminUsers matches the logon exactly. The follow-up check then only compares adminUsers[0].Id with ElementId. If the search returns several users, probably from a partial or prefix match on searchString, the first entry may not be the exact match. That breaks the check in both directions. It can warn about a user who only partly matches, and it can miss a real conflict sitting later in the list.

I'll replace the first-element test with adminUsers.Any, looking for an entry whose Logon equals searchString and whose Id differs from ElementId. That ties the conflict to the same exact-match rule that sets logonExists. The message box and the control handling after it stay as they are. I should check that the comparison matches how logonExists is computed, including case sensitivity. A test should cover the current user appearing first while another user holds the exact logon later in the list. It should also cover a case with only partial matches from others plus the user's own exact match, which must not raise the warning.